When a wrapper's WMI object is built lazily from its key value, a key containing a double quote or a backslash produces a broken object path. The quote ends the value early, so the wrong instance is bound or the lookup fails. Key values should be quoted correctly across the Win32 wrappers.

In the Win32_OnBoardDevice wrapper, the getter builds its ManagementObject on first access when no instance is stored yet. It does this by putting m_Tag straight between double quotes in the path "Win32_OnBoardDevice.Tag=\"...\"". The comment there already says a tag containing a double quote breaks the path. A backslash is a problem too, because WMI object paths treat it as an escape character inside quoted values. I'm escaping the value before it goes between the quotes: backslashes are doubled first, then each quote becomes backslash-quote. That order matters, because doubling afterwards would also double the backslashes just added for the quotes. A null tag still concatenates to an empty value, as before. I also need to update the comment so it describes the escaping.

The same raw concatenation appears in many sibling wrappers: PhysicalMedia, Binary with two keys, BaseBoard, FileSpecification, the perf-data classes, VideoController, MemoryArray and others. Each gets the same inline expression. Tests should check that a tag containing a quote or a backslash produces the correctly escaped path, and that a null tag still produces an empty quoted value.